The HSV-to-Color conversion in the NORREFEN.Controls code should keep compiling now that the project has its own type named Convert, which takes over the bare name. Its colours must stay exactly the same, so gauges and segments render as before.

The HSV-to-Color routine calls Convert.ToInt32 without qualification. It uses it for the sector index hi and for the scaled components v, p, q and t. Until now that bare name meant System.Convert. The project now has a type named Convert, which other controls call as Convert.AlphaToTransparency and Convert.TransparencyToAlpha. C# looks up names in enclosing namespaces before it considers using directives. If that type sits where this file can see it, the bare name probably binds to it and ToInt32 no longer resolves. I still need to check which namespace the new type lives in.

I'll write System.Convert at each of these calls. I could rename the project type, but its callers elsewhere use the Convert name. I could add a using alias, but that would hide the project type in this file, and spelling out the name at each call is clearer. System.Convert.ToInt32 on a double rounds exactly as before, so the rounding does not change. Hue 360 still maps to sector 0 through the modulo 6. A test should check that hue 0, saturation 1 and value 1 still give pure red. It should also cover hue 360 and a component that falls exactly on .5. Other files that use the bare Convert for System methods need the same qualification.